When a confirmation question is dismissed with AskManager.forceHide, the callback it was holding can survive. A later AskManager.show aimed at a different target may then fire the stale UnityEvent as well, or instead. Hiding a question should drop its pending answer, so the next question reports only to its own target.

AskManager.show can take either a GameObject target, which gets "Ok", "No" or "Yes" replies, or a UnityEvent that runs on "yes". The existing test already checks that a second "yes" tap on one question does not run the event twice. It does not cover a question that is shown and then closed by forceHide before anyone answers. My guess is that the manager keeps the last UnityEvent or target in a field, and forceHide only hides the panel. A later show with a GameObject target would then still find the old event and run it. The fix probably belongs in AskManager, by clearing both kinds of pending callback on forceHide, and maybe on every show. That code still needs a look.

In the test I want to show the event question, force-hide it, then show a GameObject question and tap "yes". After that, runs must still be 1 and t.got must read "OkNoYesYes". I move the t.got assertion to the end so it also covers this last reply.